Several field initializers and expressions carry casts that do nothing, such as (int)-1, (int)0, (double)0 and (string)null, along with casts of values that are already strings. They clutter the code and hide its intent. The code should read plainly, with unchanged behaviour.

In this class the private fields m_ixBugViewPinnedField, m_ixPerson and m_ixPlugin are initialized with casts like (int)-1 and (int)0. The literals are already int, so each cast is pure noise. The same pattern shows up elsewhere: (string)null locals in the CFilter and CFilterSort getters, (double)0 in an estimate comparison, (int)0 as a DateTime seconds argument, and (string) casts in a title concatenation. I want the plain literals. Nothing narrows or widens, so the compiled values stay identical.

I keep m_ixPlugin at -1, because its comment ties that default to the case where no plugin is assigned before Commit. The attributes stay as they are, and so do the casts that do real work, such as (int)rsBug["ixBug"].Value and the (string) unboxing of recordset values. Comparing 0 with a double promotes the 0 implicitly, so that check is unchanged. The existing tests need to keep passing, especially the ones on default field values.